The project's own no-op `Contract` class in `System.Diagnostics.Contracts` does not support the way code actually calls it. Callers write short forms such as `Contract.Assume(condition)` or `Contract.Requires(condition)`, with no message or source text. They also use `Contract.Result<T>()` and `Contract.ForAll(collection, predicate)`.

Today every method demands all three arguments, and `Assume`, `Result` and `ForAll` do not exist, so those call sites fail to compile. The class should accept the usual Code Contracts call shapes and still do nothing at runtime, so contract-annotated code builds unchanged.

Right now the class is a set of empty methods. `Requires`, `Invariant`, `Ensures`, `Assert`, the generic `Requires<TException>` and `EnsuresOnThrow<TException>` each take a condition, a `userSuppliedString` and a `sourceText`, all required. The doc comment on the generic `Requires` says the body is empty, so nothing is ever thrown, but the arguments are still evaluated at each call site.

The trouble is that callers follow the standard Contracts API, where the message is optional and the source text is never written by hand. The object-cache code calls `Contract.Assume` with just a condition, and `Assume` is not defined here at all. Postconditions usually need `Contract.Result<T>()`, and element checks need `Contract.ForAll`.

I could add a one- and two-argument overload next to each existing method, which is closer to the real API. Defaulting `userSuppliedString` and `sourceText` to null gives the same call shapes with a third of the members and one doc comment per method. The bodies are empty, so the defaults baked into call sites cost nothing.

I'll add `Assume` with the same signature, and `Result<T>` returning `default(T)`. `Result<T>` only makes sense inside an `Ensures` argument, which is ignored anyway. `ForAll` should return true without enumerating, so a null collection or a predicate that would throw never surfaces. That is deliberate: a contract-only helper must not add runtime behaviour.

In `ForAll` I'll write the `IEnumerable<T>` type as `Collections.Generic.IEnumerable<T>`. Inside this namespace that probably resolves to `System.Collections.Generic`. Since another file is switching to a `global::`-qualified `System.Collections.Generic`, I should still check the build for ambiguity. Beyond that, I need to confirm every call site in the solution now binds. I'll also look for any existing calls that pass arguments positionally in a way the defaults could change.

A test should pin down a few things:
- One-argument calls compile for each method.
- `Assume(false)`, `Requires(false)` and `Requires<ArgumentNullException>(false)` return without throwing.
- `Result<int>()` yields 0.
- `ForAll` returns true even when the predicate always returns false.
- A condition with a side effect still runs, matching the documented behaviour that arguments are evaluated.